The burn-progress handler that drives our step events no longer matches the burning library's write phases. Its case labels use action names the library's other consumers no longer use, and its grouping of phases into preparation, writing and closing does not follow the real burn sequence. The result is that step begin and end events fire at the wrong moments, or not at all. Steps should begin during media preparation, move on when data writing starts, and close during finalization, in line with how the library itself groups these phases.

The handler logs each progress callback and switches on `eventArgs.CurrentAction`. It uses `m_LastCddvdAction` as a rank: 1 for preparation, 2 for writing, 3 for closing. A transition fires only when the rank rises. A rank-1 action fires `FireStepBeginEvent(m_CurrentStepId, -1)` if the rank is still below 1. A rank-2 action ends the current step with `FireStepEndEvent(m_CurrentStepId++, 0)` if the rank is below 2. Rank-3 actions act when the rank is below 3. The trouble is the labels. They use Connecting, PreparingWrite, Burning, Buffering, Writing, Finishing and Blocking, which the library's own handler does not use, and they rank connecting and burning as closing while buffering and finishing count as preparation. That cannot track a real burn.

I will keep the rank-and-rise logic exactly as it is and only relabel the groups to match the library's own progress handler. ValidatingMedia, FormattingMedia, InitializingHardware and CalibratingPower become rank 1. WritingData becomes rank 2. Finalizing and Completed become rank 3. Mirroring that grouping is better than inventing a translation layer, because both consumers then agree on what a phase means, and the enum belongs to the library anyway. I will also update the comment describing the ranks. The `norvaLin.Utilities.SettingsProvider.Inbox` using probably serves nothing here any more; I'll drop it and check that the build stays clean. A test should feed a realistic sequence of actions and pin down three things: exactly one begin event, one end with an incremented step id when WritingData first arrives, and one closing transition. It should also check that repeated WritingData or Completed callbacks, or a later lower-rank action, start no new step.